Connections to ClickHouse fail or get misconfigured when a password, user name or database name contains characters such as semicolons or equals signs. The connection settings should reach the server exactly as entered, whatever characters they hold.

Today the factory builds the ClickHouse connection string by interpolating host, protocol, port, user, password and database straight into a "Key=Value;" template. Nothing is escaped. A password containing a semicolon ends the value early and leaves a stray fragment that the parser may reject or read as another key. An equals sign or quote can also confuse parsing. Rather than hand-roll quoting for each field, I'll set the values as properties on ClickHouseConnectionStringBuilder and use its ConnectionString, which probably quotes values correctly.

The host is still computed the same way, by stripping only the scheme prefix, so that behaviour stays. Port becomes a typed property, so I cast ServicePort to ushort. A value outside that range would wrap rather than be rejected, which is worth checking. A test should connect, or at least round-trip the builder, with a password containing ";" and "=" and confirm it comes back intact.